Emote bubbles vanish too quickly. Long emotes are cut off at what is supposed to be the minimum display time, so players cannot finish reading them. Short emotes should show for at least the minimum time, and longer ones should stay up in proportion to their length.

CalculateEmoteDisplaySec currently returns Mathf.Min of UiData.EmoteDisplaySecMinimum and emote.Length times EmoteDisplaySecPerCharacter. That makes the "minimum" act as a ceiling: every emote whose scaled length is larger is clamped down to it, while very short emotes get less than the minimum. The name EmoteDisplaySecMinimum shows the intent is a floor, so Mathf.Max is the right operator. The existing comment describes the wrong behaviour, so it needs rewriting to match.

There is no maximum in this calculation, so a very long emote now stays up for length times the per-character rate with no upper bound. If that becomes a problem it is a separate setting, not something to fake with this minimum. An empty string gives zero from the per-character term and falls back to the minimum. A test should check three cases. A short emote returns exactly EmoteDisplaySecMinimum. A long emote returns its length times EmoteDisplaySecPerCharacter, which is above the minimum. The boundary where both terms are equal returns that shared value.